The Windows settings defaults still use the old enum member names for block mode and ambience, after the shared model's vocabulary was renamed. New blocks should default to the firm mode, and "no ambience" should use the new name. That way settings compile and behave consistently with the renamed model.

WindowsSettings sets NewBlockMode to Mode.Focus by default and Ambience to Ambience.Off. The derived SoundOn property checks Voice against null and Ambience against Ambience.Off. The shared enums are being renamed across the project. Elsewhere, blocks that used BlockNow now use Mode.Firm, limit mode becomes Mode.Gentle, and similar renames apply to NotificationSetting, BreathLength and CoverageState. So these references no longer line up. I am pointing NewBlockMode at Mode.Firm and using Ambience.None for both the default and the SoundOn check. Keeping the default and the comparison on the same member matters, or SoundOn would report sound for the default state.

The Mode rename needs a closer look. It is probably not a one-to-one swap: Focus is the old default here, while the seed code maps BlockNow to Firm. I want to confirm that Firm is the intended default for new blocks. Persisted settings are another concern. These properties go through JSON, so if enums are serialised by name, older files holding "Focus" or "Off" need checking. A test should confirm that a fresh WindowsSettings has NewBlockMode Firm, Ambience None and SoundOn false. It should also round-trip through the serialiser.